The UI test classes each carry their own copy of the same plumbing: reading a T_ROB1 module's text from its controller URL, finding a source row, opening the task from the pendant's list, and pressing a command bar item followed by a picklist button. The mirror tests repeat this, with their own module text reader and a hand-written tap, press, find, click, settle sequence to open the Mirror dialog. The copies have already drifted apart. I want the mirror tests to use one shared way of doing these steps, with the same behaviour they test today, so a fix to that plumbing reaches every test class at once.

Today the mirror tests have a private Text(module) helper. It builds a new Module from ModuleInfo.CreateFromUrl using "/ctrl/RAPID/T_ROB1/" plus the module name and returns its Text. OpenMirror opens the task by tapping row 0 of the pendant's ListView. It then presses VIEWRCO_TXT_CMDEDIT, finds the Button named PrgEdCmdMirrorBtn, calls PerformClick and runs Application.DoEvents. The motion, dialog and instruction tests each have their own copies of the same ideas. Motion and dialog share a module text reader and Row. They also have near-identical reflection-based Tap helpers. Motion has a Command helper that asserts the picklist button is enabled before clicking it. Instructions has a different TapRow and its own settle step.

The problem is duplication, not a wrong result in the mirror tests. Every class hard-codes the controller path and knows how the task gets opened, so each one has to be kept in step by hand. I am moving these steps onto the shared Pendant and Ui test helpers. Pendant.Module(), with an optional module name, returns the live Module. pendant.OpenTask() opens T_ROB1 and hands back the RapidTextBox. Ui.Pick(form, button, item) presses the command bar item and then the named picklist button. Mirror then needs no Module or ModuleInfo at all, so its Dcl.Rapid imports go. I could have kept Text(module) as a thin wrapper over the shared call. But a local one-liner per class is exactly the kind of copy that drifts, so the tests call Pendant.Module(...).Text directly.

Some details matter. The tests compare the module text before and after the mirror runs, so Pendant.Module() must read the controller each time it is called and must never cache the text. The folder test reads "MainModule_m", which only exists after the dialog has run. So the name has to be resolved when the call is made, and the default with no argument has to stay MainModule in T_ROB1. Ui.Pick takes the button name first and the command item second, the reverse of the order the steps happen in. I need to pass PrgEdCmdMirrorBtn and VIEWRCO_TXT_CMDEDIT the right way round. The old mirror code clicked the button without checking it. The motion Command helper asserted it was enabled. Ui.Pick probably keeps that assertion, which only makes the mirror tests stricter. It must also still settle the message loop after the click, because OpenMirror goes straight on to find the combo boxes.

OpenTask has to do what the old ListView tap did: choose the first entry. I should check whether MirrorTests still uses the ListView alias anywhere else in the file before dropping it. The other test classes move at the same time: Row, Tap and TapRow become Pendant.Row and Ui.TapRow, and the local Open and Command helpers disappear. The dialog tests also build TextPos without a module info now, so that constructor change needs to exist in whatever they compile against.

The other files that use these helpers also need a look. Any place still calling ModuleInfo.CreateFromUrl directly should move over, so the path lives in one spot.

For verification, the three mirror facts should pass unchanged. PickPlace_mirror is appended and the original PickPlace block is kept. The _m suffix run writes pPick_m with the wTable work object. The module mirror creates MainModule_m with the mirrored configuration, and the HOME backup equals the prior text plus a newline. If these still hold, the shared helpers read fresh text, resolve module names at call time and open the dialog the same way as before.